The program cannot find its parameter database, Modeleingabedaten.sqlite, when it runs on Linux or macOS, for example under Mono. The growth-data handlers in GrowthDataEinlesen build the path to the Data folder beside the executable with backslashes, so on those systems the database is not found and nothing loads. The same applies to the other forms that open this database. Every form should find the database in the Data folder on every platform, and Windows should keep working exactly as it does now.

Every handler in GrowthDataEinlesen opens its own connection the same way. It takes the folder of the executable from IO.Path.GetDirectoryName(Application.ExecutablePath) and appends "\Data\Modeleingabedaten.sqlite" to it. It then passes the result to a new SQLiteConnection after "Data Source=". There are eight such places in this class, including one inside a nested block that names its connection SQLConnec instead of SQLConnection. Apart from that name, they all follow the same pattern, so the fix is the same in each.

The backslash is the cause. On Windows it is the directory separator. On Unix-like systems it is an ordinary character in a file name. There the path turns into a single odd file name, something like "<exe folder name>\Data\Modeleingabedaten.sqlite", in the folder that contains the executable's folder, and no such file exists. SQLite will probably create an empty file under that name, or fail to open it, and the queries against GrowthDatenbank and the other tables then fail.

The obvious cleaner option is IO.Path.Combine(path, "Data", "Modeleingabedaten.sqlite"), since the code already uses IO.Path. I'm choosing to replace the backslashes with forward slashes instead. Windows file APIs and SQLite both accept forward slashes, and so do mixed paths such as "C:\app/Data/Modeleingabedaten.sqlite". That means one literal works everywhere. It also keeps each line's concatenation shape intact and makes the edit the same in every file. Several files mix "&" and "+", and some insert "Data" as a separate piece, so a plain swap of the literal carries less risk than reshaping each expression.

On edge cases: GetDirectoryName normally returns the folder without a trailing separator. Prefixing "/Data" therefore gives exactly one separator between the folder and "Data". If the executable sits at a drive root, the result could contain a doubled separator, but Windows tolerates that. The connection string puts the path straight after "Data Source=", as it does now. Forward slashes carry no special meaning there, so parsing does not change. Paths that contain spaces behave as before.

The same literal appears in other classes that open this database. Form41 builds database2. ExpDataEinlesenForm builds Quelle twice. NeueCaliForm, TKTDParameterDataForm (both in Load and in SaveButton_Click) and ValidationForm1 each build Quelle. PredictionForm builds SelItem and SelItem2 in three places. All of them need the same change, or those forms keep failing off Windows, and I should search the project for any remaining "\Data\" occurrences. In some of those forms, the grid's DataSource is set to its BindingSource before the table is filled. I'm moving that assignment to after the BindingSource gets its table, probably so the grid binds to populated data on Mono as well. GrowthDataEinlesen also creates BindingSources, and that still needs a look to see whether it has the same ordering.

To verify, I'd run the program on Linux or macOS with the Data folder next to the executable. Each GrowthDataEinlesen handler should open the existing file rather than creating a new empty one, and it should fill its table. I'd also check that no stray file with backslashes in its name appears in the folder that contains the executable's folder. On Windows, the same handlers and the save paths in the other forms should still read and write the same database file. The grids in NeueCaliForm and ValidationForm1 should show their rows on both platforms.